In GzLogic's stack-trace filtering routine, the captured trace text sits in a variable named `tmp` and is split into a throwaway `strTmp` array. This makes the method hard to follow. The names should say what they hold, with filtering behaviour and logged output left exactly as they are.

The method builds a System.Diagnostics.StackTrace with file and line info and turns it into a string. When Debugger.ifLog is set, it logs that string with Debug.LogError. It then splits the string on '\n' into `strTmp`, which exists only to seed `stackList`. After that, a backwards loop collapses the Lua interop frames into a single "at Lua" line and drops the filtered keys. The names `tmp` and `strTmp` say nothing about what they hold, which makes the later filtering code harder to check.

I'll rename `tmp` to `stackText`, use it in the debug log, and split it straight into the List constructor so the intermediate array goes away. Behaviour stays the same: same separator, same log prefix, same list contents, and FilterKey, FilterKeyForLua and LuaHasReplace are untouched. I still need to check whether `tmp` or `strTmp` is used later in the method and update those uses too. A test that compares the filtered result before and after the rename for a trace containing Lua frames would confirm nothing changed.